On the account creation screen, the interest a lien deposit has accrued is counted only up to TBLCONTROL's BusnsDate. When the screen sends no BusnsDate there, the deposit's accrued interest drops to zero. The loan can then reach only the bare deposit amount, and the eligible amount comes out too low. The session's business date should be used when TBLCONTROL has none.

Right now each deposit's interest is computed from its amount, DepInterestRate and the days from DepDt to an end date. That end date is parsed from m.Fld("TBLCONTROL", "BusnsDate"). If that field is empty, FnParseDate fails and the whole condition short-circuits, so dblInt stays 0. The row's amount with interest is then just DepAmt, and TotEligibleAmt drops with it. The screen probably doesn't always send TBLCONTROL's BusnsDate, but the session carries evBusnsDt, available through m.Ent.

The fix is narrow. When TBLCONTROL's BusnsDate is empty, I fall back to m.Ent("evBusnsDt") and otherwise keep the control value, which still takes precedence. I'm not swapping in Now.Date, because interest should follow the business date, not the wall clock. The existing guards stay as they are. An unparsable depdt, a missing session date, or an end date not after DepDt all still yield zero interest. I'll also update the class summary so it says which date is used. A test should save a lien with no TBLCONTROL BusnsDate and a session business date after DepDt, and check that the amount with interest and TotEligibleAmt include the accrued interest. A second case should confirm that a TBLCONTROL date still overrides the session date.